When the cursor moves near a signal edge that sits just off-screen, the snap logic still reports a successful snap, but the X it returns is NaN. Callers then get a snapped marker position that is not a number. The behaviour should change so that an off-screen nearest edge counts as no snap. The raw cursor X comes back, with no bit reported, as when no edge is near.

Right now GetSnapToX looks at the previous and next edges and measures their pixel distances. If both are beyond minSnapDistancePx it returns the raw mouse X, and snap stays false. Otherwise it sets snap to true up front, picks the closer edge (the earlier one wins a tie), sets bitNumber, and returns GetPixelFromTime of that edge's time. The existing comment already admits that this value can be NaN when the edge is just off-screen. So in that case callers get snap true and a NaN coordinate, and they probably draw or place a marker at nonsense.

The fix is to keep the choice of edge as it is, but hold the pixel value in a local and only set snap true after checking that value. If it is NaN, I reset bitNumber to 0 and return mousePosition.X, which matches the plain no-snap result. Filtering off-screen edges earlier would change which edge wins. Clamping would invent a position that has no edge. Checking the computed X is the smallest change and fits the comment's own diagnosis. The summary comment needs to mention the off-screen case. A test should pin down an off-screen nearest edge giving snap false, bitNumber 0 and the raw X, plus an ordinary on-screen snap that is left unchanged.